When a 구분 is picked in the combo box, the 구분1 list it fills is wrong: it shows every 구분1 value except the one equal to the picked text, instead of only the 구분1 values recorded under that 구분. The list should narrow to the chosen 구분. When the first entry or nothing is selected, every value should appear.

Today cboGubun_SelectedIndexChanged passes cboGubun.Text straight to FillWritehistoryGubun1. That method selects distinct gubun1 from the write-history cash table with the condition isnull(gubun1,'') != the quoted text. So it compares the wrong column with the wrong operator. The result has nothing to do with the parent 구분, and with the first combo entry selected it filters on that entry's display text. I want the query to filter on gubun, not gubun1, and to use equality. A null argument should mean no where clause at all, so the full list comes back. An empty string is not the same: it should still match rows whose gubun is null or '', which the isnull keeps.

On the caller side I pass null when SelectedIndex is 0 or below. Index 0 is probably an "all"-style entry, and -1 means nothing is selected. Any later index passes its text. The single-quote doubling stays, and the comment needs rewriting to match. A test should check three things: a chosen 구분 yields only its gubun1 values, index 0 yields all of them, and a 구분 containing an apostrophe still queries correctly.